Most network request classes, RegisterEmail among them, each repeat the same handling for a 200 status, a 412 status and an unknown failure. The copies can drift apart and make each request noisy to read. The shared behaviour should be defined once, and only the real differences should stay in each request.

Today RegisterEmail derives directly from NetworkRequest and overrides three handlers. In ResponseStatus200, code 0 passes _responseData to OnCallSucceed and any other code calls LoginEmailFailed. ResponseStatus412 also calls LoginEmailFailed, and ResponseStatusFailed raises OnCallFailed with false. LoginEmail has the same shape. GetActivePot, GetWinners, ResetPassword and others differ only in reporting a refusal as a plain failure. The pattern is duplicated code with one variable point: what a refusal does.

I will put that pattern in an abstract BasicRequest base with a virtual ResponseRefused hook. By default the hook raises OnCallFailed. RegisterEmail then only overrides ResponseRefused to call LoginEmailFailed and keeps its own Initialize and guestId field. I do not put a flag or a callback on NetworkRequest itself, because some requests probably still need their own handling. Tests should check three outcomes for RegisterEmail: code 0 reaches OnCallSucceed with the data, a nonzero 200 or a 412 reaches LoginEmailFailed, and an unknown status raises OnCallFailed with false.